When a task has no form groups, the node-gather form selector opens with an empty list of available forms and shows a count of zero, even though the task does have forms. The task's forms should be listed on load and counted correctly, whether or not any groups exist.

Right now Init only sets cmbFormGroup.SelectedIndex = 0 inside the branch that runs when GroupList has entries. That assignment raises cmbFormGroup_SelectedIndexChanged. Its first pass, while IsPostBack is false, is the one that fills the lists from FormList. With no groups, the handler never runs. lstFormList stays empty, and lblFormSelect reads 0. The comment above the count even says it is taken before the fill. The handler's comment describes that fallback, where the first user choice takes the first branch, but with no groups there is nothing to choose.

I'll move the index assignment out of the group branch so it always runs. I'll also correct both comments: the count is now taken after the fill, and the empty-GroupList caveat goes away. I still need to confirm that setting SelectedIndex = 0 on a combo with no items behaves the way the fill needs. The report selector in GuideCommon has the same shape, so it gets the same fix. A test should use a task whose model returns no GroupList and check three things on both selectors: lstFormList holds both forms, the label reads "可选报表：2个", and a type-1 gather has every form chosen.